The code style across the solution is inconsistent. Some files put opening braces at the end of the line and write casts as "(IUrl) item.Value" with a space after the cast. Bring these files into one uniform style, with braces on their own lines and no space after casts, so diffs and reviews stay clean. Behaviour must not change.

In this file the review-export loop creates the target folder and then walks the checked items in mFiles. For each one it gets the XLIFF through XliffFile.GetXliff and, when that is not null, calls WriteReview with a .docx path built from the item's name. The logic is fine. The only difference from the agreed style is the cast spelling "(IUrl) item.Value", which has a space after the cast. The other files use the same cast spelling, for example "(XmlElement) document...", and they also put braces at the end of the line.

I will drop the space in both casts here and leave every token, argument and condition exactly as it is. I will not restructure anything, for example by pulling the repeated cast into a local, because this pass is formatting only. The same brace and cast normalisation happens in the other files. No new test is needed. The existing build and review-export behaviour must stay the same, and a compile is the real check.